In the test harness's boot scene, the owner-versus result screen has no way to open a single game's detail. There is nothing to tap for each game, so a test cannot reach a game's scoreboard from the result. Each game on that screen should have its own tappable entry that opens that game's detail. Tests can then check that, for example, the second game's scoreboard shows its title and score.

The boot scene registers prefab arrays and init hooks for screens, such as the workout list item's player anchors and state sprites. Nothing is registered for Screen_OwnerVersusResult's per-game buttons, so the screen comes up without them. A test that wants to tap into game two's detail has no object to target. I'll add a RegisterPrefabInit hook for Screen_OwnerVersusResult. It creates five GameObjects named GameDetailButton1 through GameDetailButton5, each carrying a UIButtonMessage. Each is parented under the screen's ViewAnchor, targets the screen's gameObject, and calls DidTapReconfirmGame. The game number lives in the name, and I'm assuming the handler reads it from there to pick the game. That assumption needs a look in the handler itself.

I prefer an init hook that builds real buttons over a prefab array. A test taps an object by name, and OnClick has to reach the screen's handler the way the real UI does. Five covers the games in a match, though that limit should be checked against the match rules. The test should tap GameDetailButton2, go through Dialog_MatchDetailTransition's DidTapScoreBoard, and confirm that PGM_Title reads 第2試合 and PGM_TopTotal matches that game's score.